The scene dump from Player.ShowScene prints a canvas nested inside another canvas twice: once inside its parent's section and once as its own top-level section. The same text appears two times, which makes the output confusing for tests and for people reading it. Each canvas's contents should appear exactly once. A nested canvas should be listed only under its parent, and it should not appear at all when the parent canvas is disabled.

At present ShowScene takes every active game object in Engine.Scene, collects its Canvas components, keeps the enabled ones, and prints each one as a bracketed section through Shown. A canvas that sits under another canvas passes that filter on its own. Shown walks the parent's transform, so it probably already prints the child's contents there as well, and the inner text ends up in the dump twice. A disabled outer canvas hides its own section, but the inner one still leaks out as a separate entry.

My fix is to treat only root canvases as sections: enabled canvases with no parent, or with no Canvas on or above their parent, found through c.transform.parent.GetComponentInParent<Canvas>(). I start the search from the parent so that the canvas itself is not counted. Nested canvases then come out only through their parent's walk. The test adds an "Inner" canvas under Menu.main and places a text in it. It checks that "label: \"hi\"" appears exactly once (so Split gives two parts). It then disables Menu.main and checks that "label" is gone.